Several commands in the command-sending code read the wrong controls from the per-command control list. ALM_HIS_CLR ignores the second and third combo boxes: all three arguments come from the first one. DEBUG_RD and the monitor command count trailing non-input controls as address, length or number fields, so they parse the wrong text or build arrays that are too long. ADCAL_WR cannot send fractional calibration values. Each command should send exactly what the user entered in its own fields, including decimals for ADCAL_WR, so the drive gets the intended parameters.

In the ALM_HIS_CLR branch, hisErr, detHisErr and errNum are all parsed from lsCtrls[0]. Whatever the user picks in the second and third combo boxes never reaches AlarmHistoryClear. This is a copy-paste slip, and the fix is to read lsCtrls[1] and lsCtrls[2] for the second and third values. The order of arguments to AlarmHistoryClear stays the same.

DEBUG_RD takes n = lsCtrls.Count / 2 as the number of address/length pairs. According to the fixed per-command layout, the list ends with three controls that are not pairs: a clear control, _Comment and Level. Halving the full count therefore overcounts pairs and pulls non-TextBox or unrelated text into the address and length lists, which can throw on the TextBox cast. Subtracting those three before halving gives the real pair count. I'd rather do that than filter by control type, because the layout is fixed per command and the trailing three controls are known. The monitor branch has the same problem on a smaller scale: it loops from index 2 to Count and so takes in one trailing control. Stopping at Count - 1 drops it. Both bounds rely on the control list being built with exactly these trailing controls, and I should check that against the code that builds lsCtrls.

ADCAL_WR passes ConvValue's result straight through as a float. ConvValue probably handles integer and hex input, so a value like 1.25 is likely lost or misparsed. I want to try float.TryParse first and fall back to ConvValue only if that fails, so hex and integer entries keep working. One caveat: float.TryParse uses the current culture, so a decimal comma or point may behave differently depending on locale. Using the invariant culture is an option if that matters.

Tests should check three things. ALM_HIS_CLR with three different combo selections must send three different codes. DEBUG_RD with k pairs plus the trailing controls must produce exactly k addresses and k lengths. The monitor command must leave out the last control. ADCAL_WR must accept both "1.5" and a hex string.